The goods-purchase and goods-use requests in the client controller identify themselves to the server with bare numbers (544, 545, 546, 547) and test success against the old `RetCode.OK` value. The rest of the client is moving to the shared, named message-id and return-code definitions. This controller still uses the old magic numbers and the old success code, so it is out of step with them. It should use the shared names, with no change to what it sends or how it reacts to replies. That keeps the protocol readable and stops the numbers from silently drifting.

This controller sends four requests: buying goods, using goods directly, buying and using in one step, and buying goods from the union. Each one calls `HandleProcess` with a hard-coded integer id and a serialized request. The callback parses either `CommonResp` or `ThingsResp` and treats `_resp.code == RetCode.OK` as success. Only on success does it look up the current view (`BuyGoodsView`, `BatchUseView`, `UseGoodsView`, `BuffGoodsListView`) and refresh it.

The problem is that the ids are opaque literals. The same migration is happening across the client. Other controllers are replacing literals and older enums (`ProtocalType`, `MsgTypes.EnumType`) with `MsgId.ID_*` names, and replacing `RetCode.OK` or `ErrCode.OK` with `RetCode.SUCCESS`. If this file is left alone it probably stops compiling once the old success code goes away. Even if it does compile, it stays the one place where a renumbered message would be missed.

I swap each literal for its named constant: `ID_BUY_GOODS`, `ID_DIRECT_USE_GOODS`, `ID_BUY_AND_DIRECT_USE_GOODS` and `ID_BUY_GOODS_FROM_UNION`. I also switch the success checks to `RetCode.SUCCESS`. Everything inside the success branches stays as it is. I could add local constants in this file instead, but that would duplicate the shared definitions, which is the thing this migration is removing.

Some call sites elsewhere cast the id to `short` and some do not. I need to check that the `HandleProcess` overload used here accepts the `MsgId` values without a cast. I also need to confirm that each named id has the same numeric value as the literal it replaces. If the numbers differ, the server would receive a different message. `RetCode.SUCCESS` also needs a look, to be sure it has the value the server actually returns for success. If it does not, every reply would fall into the failure path.

A test should show that each of the four calls sends the same wire id as before. It should also show that a success reply still updates the matching view, and that a non-success reply does not.